The machine map's report ("Relatorio") layers for summarized telemetry go wrong whenever the non-report property of the same name is null. A report collection changes, but the handler looks at the wrong property, so it can clear the whole point, polyline or polygon array layer even though report data exists. It can also do the reverse and fail to clear when it should. Toggling visibility on a summarized alarm pointer also does nothing, because the lookup goes to the wrong layer. Report layers should follow only their own collections, and alarm visibility toggles should show and hide the pointer.

Right now each of the three report CollectionChanged handlers (pontual, intermitente and contínua resumida) checks the non-report property for null before it decides whether to clear. `TelemetriaPontualResumidaRelatorio_CollectionChanged` reads `ColecaoDeColecaoTelemetriaPontualResumida`, for example. So a report view with data but no live collection calls `ClearPontosArrayPrimitives(true)` and wipes the layer. A live collection that is present while the report one is null skips the clear. The fix is to test the report property that matches each handler, `ColecaoDeColecao…ResumidaRelatorio`. This matches the property-changed handlers in the other partial files, which are moving to the report properties in the same way.

The alarm pointer handler is a separate mistake. `ApontamentoAlarmeResumido_PropertyChanged` looks up `Visivel` in `TelemetriaPontualResumidaLayerPontosArrayIndexDictionary` and calls `ShowHideSpecificLayerPontosArray`. Summarized alarms are drawn as ordinary point layers, though, not point arrays, so that lookup probably misses every time and the toggle does nothing. I'll change it to use `TelemetriaPontualLayerPontosIndexDictionary` and `ShowHideSpecificLayerPontos`. I considered giving alarms their own point-array registration so the old lookup would work. That would mean changing how alarms are drawn, which is more than this fix needs.

The legend path needs the same correction. `SetNewLegendaTelemetriaPontualOrApontamentoAlarmeResumido` in `MapaComponentMaquina` only ever touched `PontosArray`. It will update both the point-array dictionary and the point dictionary, so whichever one holds the identity gets the new legend. I still need to check that one Guid never appears in both dictionaries, because a shared identity would make one legend change recolor two layers. The doc comment on the alarm handler also has to change, since it currently claims alarms share the point-array dictionary.

Tests should cover these cases. A report handler with report data and a null live property must not clear the layer. A null report property must clear it, and an empty report collection must clear nothing. Flipping `Visivel` on a summarized alarm must show and hide its point layer. Changing `Legenda` must reach the alarm's point layer.